Callers want to say explicitly which connection a non-query command runs through, passing a named connection to ExecuteNonQuery, with MAIN meaning the primary data source. Today no such form exists. Naming MAIN should run the command exactly as the plain call does.

The command class has a parameterless ExecuteNonQuery, a public one taking an Attempts count that forwards to the protected (Attempts, Attempt) form, and that protected form itself. Nothing lets a caller name a connection. Only the primary source is actually opened, so I am adding a small Connections enum whose MAIN member takes its value from DataSourceType.Primary, plus an overload that accepts it and just calls the plain ExecuteNonQuery(). I am not adding real routing, because there is only one source to route to.

The subtle part is overload resolution. In VB an enum widens to Integer, so without a dedicated overload a Connections value could quietly bind to the Attempts overload and be read as a retry count. An exact-type overload wins over that widening. A test should pin this down: passing Connections.MAIN must give the same result and the same number of executions as the plain call, not a retry count taken from the enum's underlying value.